Several launcher values are written out as literals in more than one place: the search field's background colour, the Unix epoch used for expiry times, and the 25 MiB package size limit. These copies can drift apart. Each value should have a single definition that every use reads.

In the library header, the search field's Border gets its background from the hex literal "#171A21". Other parts of the window's palette read from named colour constants. The same kind of duplication shows up elsewhere. The expiry label builds its own 1970 UTC DateTime even though OwnerScreen already defines Epoch. The manifest check hard-codes 26214400 even though OwnerScreen has PackageLimit, and its doc comment ties that limit to the ReadPackage error text. If someone later changes the limit or the card shade in one place only, the copies quietly disagree.

I will point the field at the Card constant instead of defining a new colour. Before that, I need to confirm that Card is the shade this field is meant to match. If it is not exactly "#171A21", the field's look shifts slightly, and that should be a deliberate choice.

For the other two values, I will widen Epoch and PackageLimit from private to internal and have both callers use them. I will not copy them into each partial file. The PackageLimit doc comment should also say it bounds the size a manifest may name. Expiry output and size rejection should not change. A test should check that a size of exactly 26214400 passes, that 26214401 is rejected, and that the formatted expiry string stays the same.